After the comic strip and scientist introduction are done, starting a game shows an in-room tutorial panel that pauses play. Nothing verifies that this panel holds the game in pause until its OK button is pressed, then closes and lets play resume. That guarantee is wanted so regressions in this flow surface.

The UI tests build a fresh world and drive it through FrameLoop and taps. No test covers the in-room teaching panel, UITeachInRoom. I set the privacy policy pref and mark COMIC_STRIP and INTRODUCE_SCIENTIST as done through TutorialManager.SetTutorial, so the next tutorial step should be the room one. I then build the scene, run a few seconds, and tap BtnPlay. The panel may take a while to appear, so rather than a fixed wait I step frame by frame, up to 1000 frames, until Program.Touch("BtnOK") stops returning a negative value. I read a negative value as meaning the button is not there yet, but that convention probably needs a check.

The test should pin down three things. The game state is COMMON_PAUSE while the panel waits. Once OK is tapped and a short run follows, the state returns to PLAYING. No UITeachInRoom object is left in the scene. If the loop runs out without finding the button, the pause assertion will fail, and that failure is the right signal. Only this test file changes.